The gun test suite for guns A to L never checks two in-game features. One is the tutorial: opening it should show its first step, and working the gun's action should move it on. The other is the other-side view, which should turn to the gun's far side and back. Tests are wanted for AK47, AA12 and Colt1851 so these features cannot break unnoticed.

The test class already drives levels through Play.Run with scripted taps and frame waits, often starting with the Arm script. It then reads scene state through Levels.Field, as the skin test does when it checks a material's mainTexture name. Nothing yet covers the tutorial overlay or the other-side toggle, so I add two theories that follow the same pattern. In the tutorial test, after arming, I tap GUITutorialButton and read the tutorialText GUITexture. I assert it is enabled and showing tutorialStep1. Then Play.Continue(Rack) works the action, and I check the texture name advances. The next step differs per gun: tutorialStep3 for AA12 and tutorialStep2 for Colt1851. I pass it as InlineData rather than assuming a single sequence, and I leave AK47 out of this theory.

For the other side, arming differs per gun. AK47 uses GUIControlFire, and the others use GUIFireButton, so the arm tap is a parameter too. I tap otherSideGUI, wait 90 frames for the turn to finish, and assert viewNormal is false. I tap it again and assert it is true. That pins down both directions of the toggle, not only the first turn.